The popup positioning code that keeps the panel on screen asks for the working area of the screen under the mouse up to four separate times. It should look up that area once per placement and reuse it, so the clamping logic is simpler to read and does no redundant work.

Right now the overflow check calls Screen.GetWorkingArea(pos) in the condition for the right edge, then calls it again inside the branch to get scr for the clamp. The bottom-edge check does the same. That makes up to four calls for one placement, and two local variables named scr that live in separate branch scopes. The behaviour is correct. It is just repetitive, and it invites the branches to drift apart if someone edits one and not the other.

I'll fetch the rectangle once into scr before both checks and compare x + xPanel against scr.Right and y + yPanel against scr.Bottom. The clamp values become scr.Right - xPanel and scr.Bottom - yPanel, as before. The checks still use strict greater-than. pos does not change between the calls, so all the calls should return the same rectangle and the result stays the same. A test should cover the overflow example from the comment, where x 1700 becomes 1520 on a 1920-wide working area, and a bottom overflow. Both should give the same positions as before.